In GetPages, the local that collects one PageInfo per page is named only "array", which says nothing about what it holds. The name should say that it holds page infos, so the method reads clearly. Behaviour must not change, and this fits the naming cleanup going on in nearby code.

GetPages allocates a PageInfo array of length noOfPages. For each index it asks orderLine.Product for the template page at that position and wraps it in a PageInfo. When fixedLayout is not null, it sets FixedPageTemplateId on every entry. Then it returns the array. Nothing here is broken. The only problem is that the local is called "array", which names its type instead of its contents. The same kind of type-named local is being renamed in other classes at the same time.

I will rename the local to pageInfos and touch nothing else. The loop bounds, the GetTemplatePageByPosition call, the fixed-layout assignment and the comment about TrySolve all stay exactly as they are. The name is local, so no caller is affected. A test of the unchanged behaviour could pin down that the method still returns noOfPages entries and that each one carries fixedLayout when it is set. Beyond that, a compile is enough to check the rename.